Editing a message by passing back a Message object that is not a reply, such as the one returned when a plain message is sent to a chat, fails with a null-reference error instead of editing. It should edit like any other body, carrying over the text and attachments.

When MaxEditMessage gets a MaxBotApi.Models.Message, it copies Body.Text into the outgoing content and shares Body.Attachments with it. It then always builds a NewMessageLink from Link.Type and Link.Message.Mid. A message that was sent plainly and not as a reply probably has a null Link, so that dereference throws. Only reply messages survive this path today, which is why the existing test passes with a reply.

I will build the link only when the source message has one, and otherwise leave content.Link unset. I don't want to substitute an empty link, because that would send a link object the message never had. The builder and NewMessageBody branches need no change here. For the test, I send "plain" to chat "1001" with MaxSendMessageToChat and pass the returned Messages straight into MaxEditMessage. Reading the result back should give the body text "plain". The existing reply case should keep its link, and the unknown-type case should still fail.